The outgoing-goods form's row save does not line up with the project's shared session values. It takes the branch code, the logged-in user and the database connection details from its own set of names, which the other transaction forms do not use. It also relies on form-level state, such as grid column positions, table names and the new-document flag, that the form does not declare. The save should use the same current branch, user and connection as the receipt, PO and sample forms. That way document numbers, stock movements and audit columns land under the right branch and user.

The row save in FrmKeluar takes a grid row index and checks the period, header, part and stock. For a new document it asks kTra.F_Generate for a number and shows a message if the result is 0. It then opens a connection through clsKon.F_con, fills one parameter set and runs the statement. If the type column is 1, it adjusts stock once through kTra.StokUpd. If it is 2, it adjusts stock twice: once with QtyK and once with its negation. Every one of those places passes the branch as nCusCode, and the @usr parameter passes the user as nUserLog. The connection comes from nDbsrv, nDbusrid, nDbpwd and nDbName. The receipt, PO and sample forms use KodeCabang for the branch, Ps_User for the user, and Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection. So this form is out of step with them. I want to confirm in the shared module whether the older names still exist at all. Either way, keeping two sources for "current branch" invites a document being numbered under one branch while its stock moves under another.

I rename at each use site rather than adding aliases that map the old names onto the new ones. An alias would keep both vocabularies alive and hide which value is authoritative. The sibling forms already read the shared names directly, so this form should do the same. Concretely, F_Generate, the @cus parameter and all three StokUpd calls get KodeCabang. @usr gets Ps_User, and F_con gets the four Ps_/SvrDB_ values in the same order the sample form uses.

The second gap is form state. The body reads blnTgl, sKdDok, cGridTipeTrans, cGridBrg, cGridWRK, cGridRak, cGridBin, cGridQty, cGridQtyK, cGridNoSih, cGridStok, cGridPricer, conn, clsKon and nPcLog. The other forms declare their equivalents at the top of the class, so I do the same here. blnTgl starts True so that a fresh form generates a number. cPilTBar is seeded from Periode_, which matches the period checks elsewhere. nPcLog takes Environment.MachineName, as the PO and sample forms do for their computer name. clsKon is one WELTEVIK instance reused for each connection. The grid indices have to match the column layout the grid is built with. cGridStok and cGridPricer both come out as 22, so I still need to check that against the actual columns before relying on the stock and price parameters.

Some edge cases carry over as they are. An F_Generate result of 0 still stops the save. An exception during the insert still leaves blnhsl False, which skips the stock update and the row snapshot. Type 2 still writes the pair of StokUpd calls in the same order, with QtyK read before the grid is updated. None of that logic should move. Only the identifiers it feeds change.

Beyond this file, I should search for any remaining readers of nCusCode, nUserLog and the nDb* names. Any module that still sets them probably needs the same switch. I also want to make sure KodeCabang and Ps_User are filled at login before this form can open. Otherwise the @cus and @usr parameters would carry empty values into the table.

A test should save one new type 1 row and one type 2 row with a known branch and user logged in. It should then assert that the generated number belongs to that branch's sequence, that the inserted row's user, PC and branch columns match Ps_User, the machine name and KodeCabang, and that the stock for the part, location, rack and bin changes by the expected net amount. A second case should force F_Generate to return 0 and confirm nothing is written.